Every test class that touches GlobalData.Context repeats the same setup: a temporary shared-preferences folder, the ANDROID_SHARED_PREFS_DIR variable, a fresh AndroidGameActivity, and restoring and cleaning all of it on dispose. Each copy can drift from the others. The platform support tests should use one shared version of this host setup, as the other test classes do.

Right now PlatformSupportTests implements IDisposable itself. It builds a unique temp folder name, remembers the previous ANDROID_SHARED_PREFS_DIR and GlobalData.Context, and points both at the new folder and a new AndroidGameActivity. In Dispose it puts them back and deletes the folder if it exists. PurchaseManagerTests, BackEndTests and ProgressTests carry nearly the same block. So I am moving it into a common HostTest base class that the test classes derive from. Its Dispose is virtual, so classes with extra cleanup, such as the purchase and back-end tests, override it and call base.Dispose().

This class has no cleanup of its own, so it just inherits and needs no override. Its System, System.IO, Microsoft.Xna.Framework, PlatformSupport and Xunit usings go away. Xunit attributes such as Fact and Collection are still used, so those namespaces probably come from global usings in the test project, and I need to check that. The [Collection("GlobalData.Context")] attribute stays because the state is still process-wide. The existing store/read-back tests should keep passing, and the folder should be cleaned up after them.